When NPC data is loaded, an NPC that already has two or more inner arts active gets the first inner art switched on as well, so it can end up with more than it should. An NPC whose first style or inner art entry has no data behind it can also make loading crash. Loading should leave existing multiple selections alone and tolerate entries whose data did not load.

After the neigong list is rebuilt, the code forces the first entry's bUse on whenever the active count num is not exactly one. That was meant for the case where nothing is active, but it also fires when two or more are active, adding one on top of them. I am narrowing the condition to num == 0, still guarded by !result and a non-empty list, so the first inner art is switched on only when none is active. I am doing the same in the other loader, which has the same num != 1 test inside its foreach. There the check repeats on every pass, but with the narrowed condition it still has effect at most once.

The NowPractice assignment reads RoutineList[0].m_Routine and NeigongList[0].m_Neigong with no null check. If that data failed to load, this throws. I am adding null guards on both lookups, in both files. The inner-art assignment still overwrites the routine one, so a style becomes NowPractice only when the first inner art is missing or has no data. Tests should cover three cases: zero active inner arts turns on the first; two active stays at two; a null m_Neigong on the first entry falls back to the routine ID without throwing.